The TriggerBoolean wrapper, including its nested Flip coroutine enumerator, is cluttered with redundant upcasts. Nearly every call that passes `this` or a property value to the IL2CPP pointer helpers first wraps it in `(Il2CppObjectBase)` or `(Il2CppObjectBase)(object)`. These casts change nothing at runtime, but they make the field accessors, the invoke calls and the constructor hard to read and easy to get wrong when edited by hand. Please remove the casts and pass `this` and the values to those helpers directly. Keep the behaviour exactly as it is now, in line with the cleanup being done in the other wrapper classes.

Every member of TriggerBoolean and its nested enumerator reaches the native object through `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. That covers the Current getters, the `__1__state` int field, the `__2__current` and `__4__this` reference fields, Dispose, MoveNext, Reset, the `variable` field, info, OnExecute, Flip and the constructor. In each of these, `this` or the value being stored is cast to `Il2CppObjectBase` before the call, sometimes through `object` first. The calls then invoke a method pointer, compute a field address from `il2cpp_field_get_offset`, or write through `il2cpp_gc_wbarrier_set_field`.

The problem is readability, not behaviour. These wrapper types, and the values stored in them (`Il2CppSystem.Object`, `TriggerBoolean`, `BBParameter<bool>`), probably all derive from `Il2CppObjectBase`. If so, the upcast is implicit and the compiler inserts the same reference conversion either way. The double cast through `object` is especially noisy. I'll confirm the inheritance chain for each type so that each call still resolves to the same helper overload once the cast is gone.

I'll simply drop the casts at the call sites. The code also suggests another route: read `Pointer` directly, as the CameraFader and Flee wrappers are doing in their own cleanup. I'm not taking that route here. `Il2CppObjectBaseToPtrNotNull` presumably performs a null/validity check before handing back the pointer, and replacing it with `Pointer` could quietly change what happens when the wrapper is in a bad state. Keeping the same helper and removing only the cast leaves every call's semantics intact. That matches the LookAt file, which keeps the helpers and just loses the casts.

Some details need care. The setters pass a possibly null `value` to `Il2CppObjectBaseToPtr`, not the NotNull variant. That must stay, so that assigning null still stores a zero pointer through the write barrier and the getter reads it back as null. The info and OnExecute calls use `Il2CppObjectBaseToPtr(this)` for the virtual-method lookup and the NotNull form for the instance argument. That pairing must stay too, so that a native subclass override is still the one invoked. In the enumerator, the calls to `Il2CppObjectBaseToPtrNotNull(this)` that discard their result are probably kept on purpose as a validity check before the invoke, so I leave them in place. The unsafe arithmetic for the state field offset and the boxed-bool unboxing in MoveNext are not touched.

Nothing else in this file has to change. The attributes, the cached method and field pointers, and the Il2CppObjectPool lookups all stay the same. I'd like the sibling wrappers to be treated consistently. The LookAt wrapper gets the same removal, while CameraFader and Flee keep reading `Pointer` and just lose the cast. That difference is acceptable as long as each file stays internally consistent.

To test this, I'd check that the project compiles with no new overload-resolution changes. I'd also exercise the wrapper against a running runtime. Reading and writing `variable` and the enumerator's `__2__current` and `__4__this` fields should work, and setting them to null should read back as null. Stepping the Flip enumerator with MoveNext should return the same results as before. Calling info and OnExecute on a subclass instance should still dispatch to the override. A native exception raised during these calls should still surface as a managed exception.